Tax amounts come out inconsistently. Positive tax is truncated to cents, while negative tax is rounded away from zero. So a sale and its matching refund can differ by one cent. Positive and negative tax should both round half away from zero to the nearest cent.

Right now, when taxAmnt is positive, the code multiplies by 100 and hands the result straight to cConvert.ToInt. The old comment says this only truncates, so 7.499 becomes 7.49. The negative branch first subtracts tempOffset (0.005) and then converts, which amounts to rounding half away from zero. The mismatch is the fix I need: the positive branch should add tempOffset before scaling, mirroring the subtraction in the negative branch. I keep the manual offset-and-truncate approach, not a switch to a library rounding call. That way both branches share one mechanism, and the result still leaves through tempCalc / 100M as before.

Zero goes through the else branch. Subtracting the offset there should still convert back to 0, but only if ToInt truncates toward zero, and that is worth a look. I also rewrite the comment to describe the symmetric behaviour. A test should pin down that 1.1192 gives 1.12 and -1.1192 gives -1.12, and that an exact half-cent case rounds away from zero in both directions.